The Z report summary treats every database error in the payment queries as "no data". A broken query, a bad column or a dropped connection produces a report showing zero payments and discounts with no sign anything failed. The only failure that should still be ignored is a payment table that does not exist.

In ComputeZSummaryAsync, the two payment-related queries catch any MySqlException and carry on. One fills DiscountAmount; the other splits totals into the payment buckets, with anything unmatched going to Other. Whatever goes wrong there, the summary quietly comes back with zeros. That hides real faults, such as schema drift, syntax errors or lost connections, behind figures that look plausible. Those figures matter for end-of-day reconciliation. The tolerance probably exists for installs where the payments table has not been created yet, so I'm narrowing both catches with an exception filter on MySqlErrorCode.NoSuchTable. I'm not removing the catches entirely, because that would break those installs.

I'm leaving the per-user and open-table queries as they are, still swallowing any MySqlException, and I'll rewrite the summary comment so it states this split accurately. Callers of this method probably need a look, to see how a now-propagating exception reaches the client. A test should confirm that a missing table still yields a zeroed summary while any other MySqlException surfaces.